The push/blast spell finds its targets with hand-written layer constants (Entity, Ball, ProjectileEnemy) that no longer match the project's layers, so its overlap can miss players and spells. It should hit players and spells on the project's current layers, consistently with the other push and damage code.

Today the cast builds its overlap mask from Layers.Entity and Layers.Ball. It then pushes anything on Layers.Entity through GameEntity.ApplyForce and treats Layers.ProjectileEnemy colliders as spells. That last layer is never in the mask, so that branch probably never fires. Colliders tagged "Ball" are skipped, and balls are handled separately through Ball.Balls. I'll switch every lookup to UnitySettings.Layers, using Player in place of Entity and Spells in place of both Ball and ProjectileEnemy. That way the mask and the per-layer branches agree with each other and with the real layer setup.

The same substitution applies to the ball-pushing routine, the entity check in the collision code, and the damage check that compares against Player. Any remaining uses of the old Layers class still need a look. Balls may now sit on the Spells layer, so the "Ball" tag skip matters. A test should confirm that a player in radius gets pushed, a Spell in radius reaches the spell branch, and a ball is not handled twice.